In the MELRATORWorkerBasicDetails chain-of-command plumbing, the per-method recursion bookkeeping and the base-implementation fallbacks are referred to by meaningless short names such as gfk, gfl, gfm and gfn. Nobody reading or debugging the code can tell what they hold or do, and they no longer line up with the descriptive names used for the same members elsewhere. These references should carry names that say what they are, with the helpers' behaviour unchanged.

getMemoizableRecursionStack lazily creates a dictionary from method name to Stack<int>, returns the existing stack for a name or adds a new one, and a companion method removes the entry. Its comment notes that removal only works once the matching get has created the dictionary. Each CoC helper walks the registered extension list by index and, when no frame exists or every extension has run, falls through to a static base method. Today the dictionary field is gfk and the base methods are gfl, gfm and gfn, and it is unclear what any of them mean.

The class elsewhere already declares a Dictionary<string, Stack<int>> named cocCallStacks. So I rename the field reference to cocCallStacks, and point the fallbacks at getQuarterDatesImpl, populateHRTurnoverBase and populateTempTableOriginal, matching the helper each sits in. I could add wrapper members that keep the old names, but that just adds another layer of opaque names. Renaming in place keeps the code readable. I need to check that those base methods are declared under the new names, and that no remaining caller still uses gfk, gfl, gfm or gfn.

Nothing about the logic changes. The lazy creation, the TryGetValue-then-Add order, the index-based dispatch and the fallback conditions all stay the same. So the check that matters is that the code builds and the chain behaves as before. A test should call each of the three methods once with no extensions, so it lands on the base result. It should call them again with one extension registered, so the extension runs before the base. After the outermost call it should check that the recursion stacks are cleared.